The earthwork command dialog's setup code calls several helpers whose names no longer describe what they do. One applies control enablement after the feature check. One writes surface classification text into the info labels. One picks a saved earthwork item by name. One fills the inspection values. The helpers are being renamed where they are defined, and this dialog must follow those names so it still builds and stays easy to read. The dialog's behaviour must not change: same initialization order, same settings restored, same labels shown.

Right now the dialog's constructor sets hasFeatureLicense and then calls ApplyFeatureAvailability. Near the end of initialization, after initializing is set to false, it calls UpdateEntityLabel for the initial surface picker and for the final entity picker, each with its info label. LoadSettings restores the stored name through SelectStandardByName, and after restoring the thinning checkbox it calls LoadInspectionValues. The helpers' definitions are being renamed elsewhere to CheckForEnableState, SetSurfaceClassificationColumnText, SelectNamedEarthworkItemByName and FillInspectionValues. Until these call sites follow, the dialog will not compile.

I'm updating the call sites directly instead of keeping the old names as thin forwarding methods. Forwarders would leave two names for each operation, and the old names are exactly what made the code misleading. Each renamed call keeps the same arguments. For example, the selected entity and its label are still passed together. So the change is purely about naming.

What I have to keep intact is ordering. The enable-state check still comes right after hasFeatureLicense is assigned and before the surface picker is set up. The two label updates still run after LoadEarthworkItems, ApplyStandard and the reset of initializing, and before the first UpdateControlStates. In LoadSettings, the name selection still happens before nameTextBox and the pickers are restored. The inspection fill still sits between the thinning checkbox and the thinning size value. I also need to look for any other callers of the old names, such as event handlers, other partial files or subclasses. Those probably exist for the label update at least, since picker selection changes likely refresh the labels too. Every one of them must move to the new names, or the build breaks.

No dedicated test is needed for a rename. Still, a check of the dialog should pin down that nothing shifted. Opening it with saved settings should select the same named earthwork item and show the same inspection values. The two info labels should show the same classification text for the preselected entities. Controls should be enabled or disabled exactly as before, depending on whether the feature is available.